The holdings panel is meant to list positions whose stock type is in the range 1,2,...,54, but nothing guards the two ends of that list. If a type at either boundary were dropped, those holdings would quietly vanish from the grid. We want a regression check proving that holdings of the first and the last listed stock types appear just like any other.

The existing test in this class opens the panel, reads the "gvPosition" grid, adds one holding and waits for the row count to reach start + 1. It never chooses a stock type on purpose, so a boundary mistake in however InsPositionPanel decides which stock types to show would go unnoticed. A type list or range check like this is where off-by-one errors usually hide: an exclusive bound or a list missing its first or last entry would drop type 1 or type 54 and nothing more. I still need to look at the panel's filtering to see exactly how it checks the type, but a behavioural test covers it whatever the mechanism is, so I do not want to test the filter's internals directly.

I follow the existing pattern. I open the panel, wait until the grid matches the current SpotPosition count, then register two StockCache entries on market 1 with StockType 1 and StockType 54 under distinct report codes. I add one SpotPositionCache per code with the same fund, asset and combi and a non-zero amount. Then I wait for exactly start + 2 rows. Putting both ends in one test keeps it short, and the failure message reports the actual row count, which shows whether a boundary row went missing. Updates probably arrive asynchronously, so Ui.WaitFor stays.